The part-reading and part-saving code in this file uses local names that are hard to follow. Query and loop variables are called `pr` and `par`. The XML element being built is a local called `Parts`, the same name as the object's own `Parts` collection. The newline string is called `e`, right next to the exception `ex`. Please give these locals clear, consistent names so the code reads correctly at a glance. This is a readability cleanup only. The XML read and written, quantity merging and error messages must behave exactly as they do now.

This file reads a drawing object's part lists from XML in two formats. The older format has `Parts` and `Parts_1m` elements made of `Part` nodes with attributes. The newer format is a `Materials` tree whose nodes hold `item_name`, `item_count` and similar child elements. Each source becomes `Part` objects, which are merged into `TempParts` or `TempParts_1m` by adding quantities when the `ID_element` already exists. On save, the code always writes the `Parts`/`Parts_1m` layout. Its error handler shows an alert and writes the message and stack trace to the editor.

The naming is the issue, not the behaviour. The range variable is `pr` in one place, and the loop variable is `par` elsewhere for the same kind of thing. The worst case is in the save routine. It declares a local `XElement` named `Parts` and then iterates `this.Parts`, so the same word means both the XML node and the object's collection. Only the `this.` prefix tells them apart. `Parts_1m` has the same clash. In the catch block, `e` holds `Environment.NewLine` next to `ex`, and it reads like a second exception.

My plan is a consistent scheme. Variables holding XML get an `x` prefix: `xPart` for the query range variable over XML nodes, and `xParts` and `xParts_1m` for the elements being built. Plain `part` names the `Part` objects in the loops, and `newLine` names the separator. Other files in this pass use the same `newLine` and `editor` names in their catch blocks, so this file should match them. The three merge loops are nearly identical, and the code suggests pulling them into one helper. I am not doing that here, because it changes structure and should be reviewed separately. This pass stays a pure rename.

The main risk is changing string literals along with identifiers. The element and attribute names "Parts", "Parts_1m", "Part", "name", "quantity", "sendInSpecification", "comment", and the `Materials` child names must stay exactly as they are, or existing drawings stop loading. I also need to be sure `this.Parts` and `this.Parts_1m` still reach the properties. With the locals renamed there is no shadowing left, so the `this.` qualifier becomes optional, but I will keep it. Culture handling stays on "en-US" for both parsing and formatting.

Elsewhere in this pass, another file renames `InsertBlockRefepence` to `InsertBlockReference`. That is a public method, so every caller has to be updated, and I still need to search the project for them. Another file replaces the identifier `t_perАddition`, whose "А" is not a Latin letter, with the all-Latin `t_perAddition`. Both spellings are local to that method. The remaining changes are local renames like these, plus returning an `XElement` directly instead of through a temporary, and none of them should change output.

To pin this down, a test should load an object in the legacy `Parts`/`Parts_1m` format that contains duplicate part names, and check that the quantities are summed. A second test should load the `Materials` format and check that entries merge into `TempParts_1m`. The saved XML should match byte-for-byte what the current code produces for the same input, including element order and "en-US" number formatting. Finally, a round trip from a `Materials` drawing should come out in the `Parts`/`Parts_1m` layout, as it does now.